The team-serialization helper in PveTeamChangeControlls is named CreatNewJason, misspelling "Json". Its twin in UIPetTeamControlls has the same misspelling. Readers searching for JSON-building code miss it, so both methods should be named consistently and correctly, with no change in behaviour.

Right now PveTeamChangeControlls has a private method CreatNewJason. It builds a JSONArray of the team and returns it as a string. TeamUpDate appends that string to the "userid=...&team=" post string before calling HttpClass.FilterPostString. The only problem is the name. "Jason" is a misspelling of Json, and the same mistake appears in UIPetTeamControlls, which has its own private CreatNewJason feeding its own TeamUpDate.

I'll rename both to CreatNewJson and update the one call site in each TeamUpDate. I'm leaving "Creat" alone and not merging the two near-identical helpers. That would be a broader refactor with behavioural risk, and this change is meant to be purely cosmetic. Because the methods are private, any missed caller should fail to compile, though I still need to check for string-based lookups such as reflection or SendMessage. No test is needed beyond confirming the build succeeds and the posted team payload is unchanged.